The ShowText window has names that say nothing about what they hold. The pooled list of floating "+score" text objects is called TestList, as if it were left over from a test. Each nested notification command fetches the ShowTextMediator into a local called One. That makes the window harder to read and to maintain alongside similar views. The names should say what they are: the list as the pool of add-score texts, the local as the mediator. Behaviour must stay exactly the same, with pooling, reuse of inactive texts and every notification handler working as before.

In ShowText, ShowAddScore keeps a list of GameObjects. When the list is not empty it loops over it looking for the first entry whose activeSelf is false, and reuses that one. If none is found, it makes a new one from the Text template with UITools.CreateGameObject, activates it, and appends it to the list. So the list is really a pool of floating add-score labels, but it is named TestList. Anyone reading it would guess it is test scaffolding that could be deleted, and that is risky. The nested command classes all do the same thing. They call GarvedexGameKernel.Get<AppFacade>().RetrieveMediator(nameof(ShowTextMediator)), cast the result to ShowTextMediator, store it in a local named One, and forward the notification body. That body goes to ShowHoleLevelTitle, ShowAddScore, ShowKillRecord, ShowKillStreakTitle or ShowSkinUnLock, cast to int, string or EntryptInt as fits.

The cause is only naming. Nothing is broken at runtime. The names hide the intent: the pool's name does not say what it pools, and One does not say what the variable is. I plan to rename the field to AddScoreTexts and the locals to mediator. Both names come straight from what the code does with them.

I'm keeping the edit to pure renames. The code suggests some larger clean-ups. The five commands repeat the same lookup and cast, and that could be pulled into one helper or a base command. The `Count > 0` guard before the loop is also redundant, since a loop over an empty list does nothing. I'm leaving both alone for now. Merging the commands would change the class structure, and it should be reviewed on its own. Removing the guard changes nothing at runtime, but it blurs the point that this step is meant to change no logic. The casts, the nameof lookup and the order of calls inside each Execute all stay as they are.

The field is private, so the rename is local to this class. Still, I need to check every use inside ShowText: the Count check, the loop bound, the indexer inside the loop, and the Add call. A missed one would either fail to compile or, worse, leave a stale name pointing at a different member. The mediator locals are scoped to each Execute, so there is no risk of them clashing with one another. I also need to confirm that no inherited member named mediator shadows anything, and that nothing reaches TestList by reflection or by string lookup. That is probably not the case, but it is worth a quick search.

The same naming pass touches related views. StartGameView has its own One local for StartGameViewMediator, which becomes mediator. ListNewView renames its Inist template to RankItemTemplate. That one is a public field, so any serialized reference to it in scenes or prefabs needs checking. Since Awake assigns it with transform.Find, it probably does not depend on serialized data. The same ListNewView work also changes getSelfRankScore to take AppConst.rank_mode instead of the literal "all". That is a behaviour change, and it should be reviewed separately from the renames.

For ShowText, a test should fix the pooling behaviour in place. The first ShowAddScore call creates one object. A second call while the first is still active creates another. After one is deactivated, the next call reuses it rather than growing the pool. Each notification name should still reach the matching mediator method with the body cast correctly.